When a bound text or binary column reports SQL_NO_TOTAL (-4), the bound-column read passes a negative length through and fails to return the data. It should return the buffer's contents less the terminator, as the streamed read already does.

Two places work out how many bytes of a fetched value sit in the native buffer, and each computes the CHAR/WCHAR terminator size itself. The streaming loop treats a negative length or one past the buffer as a full buffer less the terminator. The bound-column path only takes Math.Min of the length and the buffer size less the terminator. So a reported -4 passes straight through as a negative read into MarshalToManaged. I could patch the bound path with the same condition, but a single rule is easier to keep in step. I will give CNativeBuffer a method that takes the reported length and the C type and returns the readable byte count. Both callers will then use it.

Edge cases: WCHAR reserves 2 bytes, CHAR 1, and BINARY none. A length exactly equal to the room is kept as is. Tests should cover SQL_NO_TOTAL, a length over the buffer, and an exact fit, for each C type, on both read paths.